The CompensatorioDerecho table types its LimiteHoras column as text, although it holds a numeric hour limit. Callers must parse strings to compare or calculate against it. It should be exposed as a decimal, consistent with NumVinculacion and the other numeric columns.

The CompensatorioDerecho DataTable declares LimiteHoras with typeof(string), and the row property returns (string)this[LimiteHorasColumn]. The value is an hour limit, so it is numeric. Storing it as text makes every consumer convert it before doing arithmetic or comparisons. Loading a numeric database value into the column probably goes through a string conversion as well. NumVinculacion in the same table is already decimal, and the DATODIGITALXEMBARGO_TCL table is getting the same kind of type correction in its ARCHIVO column. I am changing the column type and the row property to decimal. Keeping a string and adding a parsed helper would leave two representations of one value.

Callers that assign or read LimiteHoras as a string will stop compiling, so I need to find and fix them. The getter casts directly, so a DBNull value still throws. That behaviour is the same as before. A test should fill the table from a numeric value, read LimiteHoras back as a decimal, and check that fractional hours keep their precision.